A spin set on the three-axis joint through AddActivate does not last: on the next update the velocity goals are overwritten with zero even when nothing is driving the joint. A joint left without any input should keep spinning as set, so activated parts keep moving.

At the end of the update the code writes finalMove into both the servo goals and the velocity motors' GoalVelocity on m_motors[0..2], every frame. When nothing contributes input, finalMove is zero, so any spin AddActivate put on the velocity motors is wiped out straight away. The cause is that the update assumes it always owns the velocity goal, even when it has nothing to say.

I'll skip the velocity write only when there is truly no input: m_motorControllers is empty and finalMove equals Vector3.Zero. I won't drop the write altogether, because with controllers attached a zero result is a real command to stop, and that must still go through. I'll leave the servo goal writes as they are. A test should pin down three cases. After AddActivate with no controllers and no input, GoalVelocity stays the same over an update. With a controller attached and zero input, the velocity becomes zero. Any nonzero finalMove still reaches all three motors.